The profile settings dialog has several faults. Started with a profile file, it always loads that file as Common profile 1, even when the file's ProfileInfo names another type or ID. The width and height boxes never remember the last valid value, so a fifth digit cannot be rolled back on key-up. Saving a custom profile a second time in one session loses the name chosen at the first save. The dialog should open a file as the profile it declares, restore the last valid dimension, and keep the saved name across saves.

Today `Program.CreateDialog` takes the file plus a type and ID, and `Main` always passes Common and 1. It then loads the profile by that type and ID, unless the file sits in the custom profile folder, in which case it is forced to My_Profile 1. Any other profile file is therefore opened under a pair it may not hold. The file already carries its own identity in `ProfileInfo`, under `ProfileType` and `ID`, so the caller should not have to supply it. I plan to drop those two parameters and read both values from the XML, parsing the type with `Enum.Parse`. The custom-folder override stays as it is, because Save reloads a custom profile as My_Profile 1. I prefer this to making `Main` work the pair out from the arguments: every caller, including the test helper `Open`, then gets the same behaviour without having to repeat a lookup.

The dimension boxes have a separate bug. `OnDimensionKeyPress` stores `_lastWidth` or `_lastHeight` only when the box's `Tag` equals "_currentMinWidth" or "_currentMinHeight". Those strings look like field names rather than the tags the width and height boxes probably carry, so I will compare against "Width" and "Height" instead. The remembered value only matters for the key-up path. After a fifth digit is typed, the width box should go back to the last four-digit value, such as "1920", and with the wrong tags nothing was ever recorded. Backspace must still get through unhandled, since it is how a user fixes a typo.

In `OnSaveProfileClick`, the order of calls is the problem. The profile info is built first and `ReadSettingsFromUI` runs afterwards. `ReadSettingsFromUI` probably rewrites `EditedFormatSettings.ProfileInfo`, so on a second save in the same session the name from the first save is lost. When `atleastOneProfileCreated` is set, I will take the edited `ProfileInfo` before reading the UI, read the UI, and then build the info from that saved name and description. The first-save branch, which uses `CurrentFormatSettings`, does not depend on this order, but it still runs after the read.

There are edge cases to watch. A file without `ProfileInfo`, or with a `ProfileType` value the enum does not know, will now throw while the dialog is being built. I accept that, because such a file could not be loaded as a profile anyway, but it still needs a look for any callers that pass odd files. The height box needs the same tag fix as the width box, and I should check in the designer what tags are actually set on both.

The tests should pin down each fix. `Open` will stop passing a type and ID, and will rely on the file that the edit writes. A profile loaded as Common 5 and written out unchanged should open showing its own compressor, H.264, rather than profile 1's. For the dimension box, backspace must not be handled, and a "19200" entry should fall back to "1920" on key-up. For saving, a profile saved as "Trip", then changed by toggling the aspect-ratio lock and saved again, must still be called "Trip" both in the file and in the dialog's label.